The date fields on the first page of several PIT declarations (PIT-39 field 4, PIT-11 field 4, PIT-40A/11A field 4, PIT-36L fields 4 and 21) use a generic date format that does not say which order day, month and year are in. Dates should be shown to the user, echoed back as typed values, and parsed from user input explicitly in day-month-year order, the same way on every form. Otherwise a date such as the third of April risks being read or written as the fourth of March, which would put a wrong date into a tax declaration.

Right now each of these pages handles its date through FieldType.Date in four places. GetPage formats P_4 for display. The user-value lookup formats the stored _p_4. SetValue builds a NullableDateTime from the typed text with FieldType.Date. The list of field updates formats P_4 again. PIT_36L also formats P_21 with the same type in GetPage and in its update list. The generic type does not make the day-month-year order explicit at the call site, so what the user sees and what the parser expects depend on how Date happens to be defined.

I switch every one of these uses to FieldType.Date_dd_mm_yyyy. It has to be all of them on a page at once. If formatting and parsing disagreed, a value shown to the user and then sent back unchanged would be read in a different order. I could change what FieldType.Date itself means, but Date is probably used in other places where I have not checked the intended order. An explicitly named type keeps this change limited to these forms and documents the order where it is used. P_26 on PIT-40A/11A keeps DateNoTodayHack. Its comment contrasting it with P_4 needs its wording updated to name the new type. The validators such as P_4_Validate are passed along unchanged. Other forms that still use FieldType.Date probably need the same review, and the enum and the NullableDateTime parsing and formatting must support the new type.

A test should set field 4 from day-month-year text where the day is 12 or less, for example the third of April. It should then check that GetPage, the user-value lookup and the field updates all return the same text, with day and month not swapped. It should also check that empty or unparsable input still results in an empty date and that validation still reports it, and for PIT-36L that P_21 is formatted the same way.